In GetChestView, the chest dialog setup uses the meaningless local names `flag` and `num`. These names hide what the values are: whether the home chest list is full, and how many fragment awards the chest holds. The comments nearby have to explain them. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly as it is.

Right now `flag` starts true. It drops to false if `listChestListLocalItem` has fewer than 4 entries, or if any entry's `existBox` is false. It then shows `videoButtonRoot` and hides `getButtonRoot`, or the reverse. `num` counts the `AwardType.FRAGMENT` entries in `awardSettingItems` and ends up in `debrisAmountLabel` as "X" plus the count. The names carry no meaning, so I'm renaming them to `chestListFull` and `fragmentCount`. That matches what the existing comments already describe. Neither local is used outside this method, so nothing else in the file has to move.

I'm keeping this a pure rename. I could merge the `Count < 4` check and the loop into a single expression, but that risks changing the short-circuit and break behaviour for no benefit here. The same cleanup of vague locals is happening in the shop items, the chest list page and the VIP panel. There's no new behaviour to test. A check could still confirm that a list of fewer than 4 entries, or one holding an empty slot, shows the get button, and that two FRAGMENT awards display "X2".